If building a new game fails in the new game dialog, the exception escapes from the background creation and the player is stranded on the loading screen. Instead, the error should be logged, the player returned to the dialog, and the failure message shown to them.

Right now the dialog pushes a loading state, then awaits Task.Run over _selectedMode.CreateGame() so the loading dialog keeps drawing. If CreateGame throws, the await rethrows inside this async handler and nothing catches it. The loading state is never popped, this dialog is never restored, and the player gets no explanation. I need to catch the failure at the await, log the full exception with Logger, pop the loading state, push this dialog back, and show a OneButtonDialog built from the existing "Misc/LoadGameError" string. That string should get the base exception's message, XML-escaped, since the dialog text is probably markup. Then I return early so SetMainThread is never called on a runner that doesn't exist.

I hold the task in a variable and read its Result only after a successful await. That keeps the try block limited to game creation, so exceptions from the later director calls aren't reported as load errors. A test should make CreateGame throw and check that the dialog comes back with the error shown and no runner is started.